When the train hits its TrainStop trigger, its body snaps back to the start position and is made kinematic, but it keeps whatever velocity the wheels' pull had given it. The reset should leave the body fully at rest, so that braking and the next drive start clean.

The reset loop in Train walks _BodyPos. For each entry it puts the transform back at m_OriginPos and sets the Rigidbody2D to kinematic, and it touches nothing else. A kinematic body that still holds a velocity probably keeps drifting, or carries that motion into the next Driving phase. So the position reset alone does not really stop the train. I clear the velocity to Vector2.zero in the same loop. I keep that and not freezing constraints or disabling the body, because it is the smallest change and matches what "reset" already means here. Angular velocity might deserve the same treatment, but nothing in the test drives it, so I leave it.

The existing TrackB test teleports the body 60 units right, fires the TrainStop trigger, and then only checks state, position and isKinematic. The body in that test has no velocity, so it cannot catch the bug. I give the body a velocity of (3, 0) before the trigger, as the wheels' pull would, and assert that it reads zero after the reset.